Two spots in the CodePsy.Logic hook code are untidy. The HookType enum declaration is cramped onto one line, with a stray semicolon and a redundant `: int` base type. The WM_CHAR posting code has a needless cast. Clean them up so the file is easier to read, with no change in behaviour.

The private HookType enum currently declares `: int`, which is already the default underlying type for a C# enum. Its members WH_KEYBOARD = 2 and WH_CBT = 5 are squeezed onto one line, and a lone semicolon sits after the closing brace on its own line. That compiles but reads like a mistake. I want to drop the explicit base type, put each member on its own line and remove the trailing semicolon. The values stay 2 and 5, and the type is still int-backed. SetWindowsHookEx takes HookType directly, so the marshalled values don't change.

In the method that posts WM_CHAR to EditorHandle, `new IntPtr((int) aChar)` casts explicitly. If aChar is a char, it converts implicitly to int, and IntPtr's int constructor is chosen without the cast. I should confirm aChar's declared type before dropping the cast. There's nothing to test beyond the project still building and characters still being posted the same way.